The partner pages no longer match the shared enum names they compile against. The prospect detail page still refers to CaseStatus.OaWon and CaseStatus.OaLost, and to ButtonVariant.Accent. Those names are out of step with the names the rest of the partner area now uses, such as CaseStatus.Won, CaseStatus.Lost and ButtonVariant.Primary. The prospect page should use the current names so that it builds and keeps behaving as it does now. Marking a prospect lost must still work, and the action bar must stay hidden for won or lost prospects.

The prospect detail page uses enum members that no longer line up with the rest of the partner pages. LostAsync sends CaseStatus.OaLost to Api.StageAsync. The action bar is guarded by Me.CanSell together with a check that row.Stage is neither OaWon nor OaLost. Two footer buttons, "Make the demo"/"Start the trial" and "Give", use ButtonVariant.Accent. Elsewhere the same vocabulary is being settled. The stage labels map CaseStatus.Won and CaseStatus.Lost, the prospects filter lists New, DemoScheduled and InTrial, onboarding moves to Onboarding/Submitted/ChangesNeeded/Approved, and buttons use Primary and Quiet. This page has to follow, or it will probably stop compiling once the old members are gone.

The fix is a straight rename. OaLost becomes Lost in both places and OaWon becomes Won, so the won/lost check keeps its meaning. The footer buttons move from Accent to Primary, which is what the other pages use for their main action. I am not adding an alias or a compatibility mapping for the old names. The other pages move to the new names directly, and keeping both would only blur which stage value the server stores. The Disabled conditions stay as they are: product == null || Working, and assignTo == Guid.Empty || Working. So do the panel reset after a successful lost.

I still need to check that Lost and Won serialise to the values the API expects for these stages, because the request now carries CaseStatus.Lost. A test should check that marking lost sends CaseStatus.Lost and resets the panel to 0. It should also check that the action bar is hidden for Won and Lost rows and shown for other stages when the user can sell.